Data export parameters of type AutoComplete or CheckList need a list of selectable options. Right now the export service cannot supply them, so the client has nothing to offer for these parameters. Users need those options loaded from the parameter's list row source before running an export.

DataExportService today can return a single DataExportParameter by id, but it has no way to give the options for a parameter's list. Each parameter carries a ListRowsource, its own SQL, and that query is what should drive the AutoComplete and CheckList controls. I'll add a Get handler for DataExportParameterOptionsRequest. It looks up the parameter by ExportId and ParameterId, not by primary key, because the client knows the export and the parameter id within it. I'll reuse the getParameterOptions extension from WorkBook.Shared.DataAccess.Helpers, which returns DataboardParameterOptionVisualization, so export options and databoard options come out in the same shape and the client can render both the same way. That needs the new using.

If no parameter matches, I return an empty list rather than an error. I'm assuming a parameter with no list row source also yields no options, but I still need to check how getParameterOptions handles a null or empty ListRowsource. The request's CompanyId and the session's InterfaceLCID are passed through for company and language context. Tests should cover a parameter that isn't found giving an empty list, and a parameter with a row source giving mapped options.